The side-wall sprite's Z position uses a hard-coded 0.005 depth factor that has to be kept in sync by hand with the vertical Z modifier's factor. If one changes and the other doesn't, wall sprites sort wrongly against everything else. The two should share a single source.

Right now SideWallSpriteZPositionModifier takes the y of CalculatingPosition, which is the z-anchor's position when one is set. It multiplies that by the literal 0.005 and subtracts 300. A comment admits the literal mirrors VerticalZPositionModifier.FACTOR and that the two must move together. That is a maintenance trap. Retuning the vertical factor silently breaks depth ordering between side walls and other sprites.

I'll reference VerticalZPositionModifier.FACTOR directly and drop the warning comment. I'll keep the y-1000 example and the -300 offset comment. This matches the cleanup of magic numbers elsewhere, such as named scene and mission constants. I should confirm FACTOR is accessible from here, and that it is a compile-time constant or static, not per-instance. Behaviour is unchanged as long as FACTOR is 0.005. A test should pin that a y of 1000 still yields a Z of -295, and that side walls and vertical sprites at the same y get the same Z.